The legacy room-initialization code no longer builds cleanly in the room service. It pulls in video-switching and licence-support namespaces it should not depend on, and its unqualified references to seats probably resolve ambiguously. It should compile against the room service's current references so the legacy module can be hosted and tested there.

This file imports both SolnoRia.DataAccess and CoCon.RoomManagement.Models, and already pins UnitCapability, ConnectionStatus and Unit to one side with aliases. Seat is probably defined in both namespaces too, so the unqualified uses become ambiguous. I expect those uses to mean the database row, so I will alias Seat to SolnoRia.DataAccess.Seat the same way Unit is aliased here. That is better than renaming at each call site or dropping one of the namespace imports, which the rest of the file still needs. I still need to check that no spot in the file meant the room-model seat.

The CoCon.VideoSwitching and CoCon.License.Support imports appear to be unused here. The sibling initialization file drops the same two, and the legacy module is being brought into the room service without those dependencies, so I will remove them here too. The check that matters is a build. After that, the legacy tests should confirm the module resolves through Autofac and starts with the room service.